When jobNoTypeEI starts with 进口 or 出口, the job-mode selector stays enabled. It should be locked wherever the import or export marker appears in the value, including at the very start, so users cannot change the mode for import or export job types.

When jobNoType is non-empty, the code disables UOSJobMode only if jobNoTypeEI.IndexOf("进口") or IndexOf("出口") is greater than zero. IndexOf returns 0 for a match at the first character, so a value that begins with the marker fails the test and the selector stays enabled. A value with the marker later in the string does lock it. That is an off-by-one. Nothing else in the condition depends on position, so the fix is to compare with >= 0, which means "contains". I also rewrite the comment to say the selector is locked wherever the marker appears.

The same comparison is copied into several other forms in this namespace, and they need the same correction so they behave alike. An empty jobNoType still skips the check. A value without either marker still leaves the selector enabled. A test should cover a value starting with 进口, one starting with 出口, one with the marker in the middle, one with no marker, and an empty jobNoType.